When a particle asset finishes loading for an id that is already in the particle cache, the load callback throws instead of completing. This happens, for example, when the same effect is requested again before or after an earlier load. The follow-up play in the callback is skipped. Repeated loads of the same particle should just work, with the newest instance kept for that id.

The three asset-loaded callbacks in CGParticleManager all create a GameObject from the asset. They then store it in the static particleCache with Dictionary.Add. Two of them take the ushort key from ushort.Parse(assetName), and the third takes it from parameters[0]. Add throws if the key is already present. A second load for the same id can probably start while the first is still in flight, and then the callback throws. In the third callback this aborts the CGParticleManager.Play call that follows it, so the effect never shows.

I could check ContainsKey and skip the new instance. That would leave a freshly instantiated GameObject without a cache entry. I prefer to assign through the indexer so the latest instance wins. The previous object is not destroyed, though, and I still need to decide whether it should be. A test should load the same particle id twice and check that no exception is raised, that the cache holds one entry for the key, and that playback still runs.